The main window's document tests leave three user paths unchecked. Dropping a folder from disk onto the folder tree is never tried, so nothing shows that it uploads as a batch or that a drive root is refused. Undo Check-Out is only checked for ending the change, not for clearing the user's edited copy. Link is only checked for refusing a shared text file. The working path, two images combined into one TIFF and linked to the picked document, is not checked at all. These tests should cover what each feature actually does.

Today the Link test pastes two text files and only asserts that the picker dialog opens and that "Answer.txt does not have a printable format" is reported. That pins the refusal and nothing else. UndoCheckOut_EndsTheChange checks that the server status goes from UnderChangeUnavailable back to NotUnderChange. It never looks at the local "Edit of Column.txt" copy or at the question the user is asked about their changes. Folder drag-and-drop onto tvwFolders has no test at all.

For drag-and-drop, I create a "Plans" folder holding East.txt and Roof.txt and focus FLD-0002. I raise OnDragDrop on the tree through reflection, because no real drag can run in this harness. The drop point is -1,-1, outside any row, so the focused folder should receive it. I drop "/" first and then the folder, calling WaitIdle after each. The test then checks three things: a dialog containing "|/ is not a valid selection for batch upload." appears, a "Plans" subfolder exists under the focused node, and its server contents, sorted, are exactly East.txt and Roof.txt. Dropping the root first also shows that one refusal does not block the next drop.

For Undo Check-Out, the case worth pinning is a user who has actually changed the copy. I locate the single "Edit of Column.txt" under DesignSpacePath and write new text into it. After undoing, the test asserts that the delete-or-export question was shown and that the copy's directory no longer exists. The comment records that the first answer, delete, is the one taken. I should check that the fixture's default dialog answer really is the first button.

For Link, .png documents can carry a printable format, and the fixture's AddDocument now writes a blank square PNG page for that extension. So I add Question.png and right-click Answer.png through the fixture before entering Run, and the picker chooses Question.png. After Run, I use a separate loose client to confirm three things: an item "Answer.png (Combined)" exists in the focused folder, its first "RFI" child link points at Question's ID, and, once referenced out for design, the file at DesignPath holds a TIFF with exactly two page frames. Checking the result from outside the window keeps the test from trusting the window's own view. I am not certain a Bitmap opens the design copy under the name "Answer.png", so that path needs a check when the test runs.

WaitIdle now also counts "WaitingPendingToActive" as idle. Without that, the drop and link steps would probably wait forever whenever the window is only watching for pending documents. The sibling job and RFI tests are moving the same way, toward asserting real outcomes instead of dialogs alone, so these fit.

Together the tests should fix the refusal message text for a drive root, the subfolder name and file set of a batch upload, removal of the edit folder after delete, and the combined item's name, its link target, and its page count of two.